Several places in the document form code reuse a local variable named `pomocna` ("helper") for unrelated values. One holds the computed height of the rows panel, another the stored header height read from the user configuration, another the header height saved back as a string, and another the menu item ID built from an enum. The generic name hides what each value means, so the height calculations and the config round-trip are harder to follow and review. The wanted outcome is that each value has a name saying what it holds, with no change in behaviour.

Today the rows panel height is computed as `HorniPanel.Height` minus the header's height minus `panelSumy.Height`, clamped to at least 50 by `Math.Max`, and stored in `pomocna`. In `ReadOptionFromXML` a second `pomocna` holds the integer parsed from the `VyskaHlavickyDokladu` property, defaulting to "-1". It is applied to `panelHlavickaMain` only when it is greater than zero. In `SaveOptionToXML` a third `pomocna`, this time a string, carries `splitterHlavaRadky.Top` into the same property. In `SetEnableOnMenuItem` a fourth holds `UID.ToString()` for one line before it goes to the string overload. The same name covers four different meanings and two different types, which is the whole problem.

I give each one a name that matches the domain vocabulary already in use. `vyskaRadku` is the rows height. `vyskaHlavicky` is used for both the read and the saved header height, because they are the same quantity in the same config key. That makes the round-trip between `SaveOptionToXML` and `ReadOptionFromXML` visible. In `SetEnableOnMenuItem` a name adds nothing, since the existing comment already explains that the enum name is the menu ID. Passing `UID.ToString()` inline is clearer than inventing another local. I considered moving the config key string into a shared constant. That is a separate change, so I leave the key text exactly as it is.

Every variable is local to its own block, so nothing outside these methods refers to them and no other file needs to change. The expressions, the `> 0` guard, the 50 px floor and the "-1" default all stay identical. So does `Convert.ToInt32`, which still throws on a non-numeric stored value just as before. The overload call keeps the string argument type, so the string overload is still the one chosen and the enum overload does not recurse.

Since behaviour must not change, a test should pin down a few things. The rows panel still comes out at 50 when the header plus totals exceed the upper panel. A stored header height of -1 or 0 leaves the designer height alone, while a positive value is applied. The saved value equals the splitter's Top. `SetEnableOnMenuItem(TlacitkaMenuRadky.SMAZAT, …)` still affects the "SMAZAT" item.